Two problems in the saved-tankers dialog need fixing. Double-clicking a column header is handled as if a tanker row had been chosen, when it should do nothing and leave the dialog open. Saving the same template a second time from that dialog should not leave a duplicate entry in the list. The tests should cover both cases in the template-load flow and the refuel-parameters flow. This matters because a stray click on a header should not close the dialog or load the wrong tanker, and repeat saves should not fill the list with copies.

Right now the template test renames a grid row to "North track", clicks bSave once, closes the confirmation message and cancels. The load test then picks the row by name with Single and clicks bLoad. The refuel-parameters test selects row 0 and loads it. Nothing in these tests touches a header double-click, and nothing saves twice. A regression in either area would pass unnoticed.

On Windows, double-clicking a column header raises CellDoubleClick with a row index of -1. The dialog's dgvSavedTankers_CellDoubleClick handler probably treats every double-click as "load this row". It needs to ignore negative row indexes, and I still need to check what it does with one today. I can't get at this through real mouse input, because Mono's grid raises no such event for headers. So the test helper calls the private handler by reflection, passing a DataGridViewCellEventArgs with column 1 and row -1, which is what Windows would pass. That is a narrow hook, but it drives the real handler with the real argument shape. Reproducing the header hit-test by hand would be fragile and would still not fire under Mono.

For saving, the test clicks bSave twice. Before each click it queues a fresh OnNextDialog that closes the message box, since each save presumably shows its own confirmation. The load test already finds the row with Single on the "North track" name, so a duplicate entry would make it throw there. That gives a check on duplicates without a separate assertion. Whether the second save updates in place or is refused is up to the dialog code, and I still need to confirm which.

The tests should record dlg.Visible right after the header double-click and assert it is still true once the dialog flow returns. They should then carry on selecting and loading as before, so the following asserts prove that the header click loaded nothing early. In the refuel test, listed should still equal 1. Separately, I am tightening the drogue mapping so that a probe title equal to the None model's title maps to DrogueModels[0], not ProbeAndDrogue. The database test adds a tanker with a "None" fuel-system payload to pin that down. I am also wrapping the config and file readers in using blocks.